The office computer's desktop has no way to reach the done-actions screen. The screen exists under the computer, but no desktop icon opens it. It also has no text to show, so the player cannot see the list of actions they have done, each with its count. The desktop should get an icon for it like every other app. The screen should open as an app window, be hidden until that icon is clicked, be closed by the home button along with the rest, and keep its counts up to date while it is showing.

Right now the desktop wiring builds an array of AppWindow entries: the e-mails, the office summary, the ranking, the shop, the take-in screen and the adoption app. It gives each one an icon button that calls its Show, and it hands the same array to the Home button's ComputerHideAllApps through its _apps field. The ComputerDoneActionsScreen is created as a child of the computer, but nothing reaches it. It is not in the array, it has no icon, and so it is neither shown nor hidden with the others.

I'll append it as the seventh entry. I'll find it with root.GetComponentInChildren<ComputerDoneActionsScreen>(true), passing true because the screen starts inactive, and wrap its GameObject with the same App helper the e-mails, office and ranking use. That probably adds the AppWindow component, and the screen doesn't have one of its own. A "Done Actions Icon" button then calls apps[6].Show. Because Home reuses the array, the new window also closes with the rest without any extra code. The alternative is a separate hookup outside the array, but that would miss the hide-all and break the pattern every other app follows. I'll also update the class summary so it lists the done actions.

Separately, ComputerScreens has to give the screen a child Text and set it as its _text field, or the list has nowhere to render. The test should pin down three things. Before login the screen is hidden. Clicking the icon shows it, with "EnterComputer:        1\n" in its text. After leaving the computer and logging in again, the count reads 2, and no exceptions are thrown.